In this file the member-style functions that work on a Ctr2SufManager take the object through a parameter called `a`. These are SaveMeshAsPly, ToggleNonManifoldVertices, ToggleContourVertices, ToggleVertexPoints and ToggleJunctionPoints. The rest of the code is moving to `_this` for that receiver, as in the Mesh constructor and destructor, the int-map helpers and Ctr2SufManagerReset. Because of that, `a` here reads like an ordinary argument rather than the object the method acts on. Rename the receiver to match the convention. Behaviour, signatures seen by callers, and console output must stay the same.

These functions act as methods on a Ctr2SufManager, but they are written as static functions that take the object as their first pointer. SaveMeshAsPly reads the mesh pointer at offset 16 and reports when there is none. ToggleNonManifoldVertices and ToggleContourVertices both hand off to ToggleVertexPoints, each with its own list offset (400 or 356) and vertex kind. ToggleContourVertices reads the current subspace at offset 472 when onlycurrent is set and otherwise passes -1. ToggleJunctionPoints walks the subspace count at 476 and the records at 20 to gather points. Each function refers to its receiver as `a`.

The problem is readability and consistency, not behaviour. Other parts of the module are taking on `_this` as the name for the receiver: MeshConstruct, MeshDestruct and MeshSync, the IntMap and allocator helpers, and Ctr2SufManagerReset. In those places some opaque unnamed parameters also get real names, such as `other` and `count`. If this file keeps `a`, a reader moving between files sees two conventions. In functions with several pointer arguments, `a` also fails to mark which one is the object.

I considered a few alternatives. I could name the receiver `manager`, or I could wrap these functions as instance methods on the struct. Both would depart from the convention already set elsewhere, and the second would change how callers invoke them. The other parameters in this file already have meaningful names: fname, onlycurrent, offset, kind, subspace and name. So the receiver is the only name to change. I'm keeping the raw offset arithmetic as it is, because turning it into named fields is a separate and larger job. The `+ 16`, `+ 20`, `+ 472` and `+ 476` offsets must stay exactly as they are.

The edge cases are about renaming completely and correctly. Every use of `a` in these bodies has to change. That includes the nested one inside the ternary in ToggleContourVertices and both loops in ToggleJunctionPoints, where `a` appears in the loop bound and in the record address. If I miss one, the build breaks, since `a` would no longer be declared. No local variable or field called `_this` should already exist in these scopes to collide with the new name. Locals such as mesh, count, points, at, s and r don't clash. C# call sites that pass arguments by position don't depend on parameter names, so callers shouldn't need to change. I should still search for named-argument uses like `a:` on these methods, though I'd expect none. Any doc comments that mention the receiver as `a` should be updated the way the IntMapLowerBoundNode summary was. The summaries I can see here describe offsets and don't refer to the receiver by name.

Other files need the same treatment so the convention holds across the module. Those include the Mesh functions, the int-map tree helpers and the manager reset and clear routines. Those are being handled alongside this one. I'll check that no file still uses `a` for a receiver once they're all done.

A test can't see a parameter name, so the useful checks are behavioural. They should pin down that nothing moved. Saving with no mesh should still print "No mesh to save: compute the surfaces first." and write nothing. Toggling contour vertices with onlycurrent should still filter by the subspace stored at 472. Toggling twice should restore the empty list. Toggling junction points should still collect the sum of each subspace record's count field. A clean build plus these checks tells me the rename is purely cosmetic.